The app bar menu never shows an "About" entry in the user's language. The About caption is written onto the first menu item, which is then overwritten by the file-size resize toggle caption, so the About item keeps an untranslated or default label. Both menu items should show their own correct captions.

The page setup code currently sets the caption of ApplicationBar.MenuItems(0) to _vm.AboutTitle. It then calls UpdateIsEnabledResizeFilesize(), which the existing comment says leaves MenuItems(0) with the file-size toggle caption. So the About text gets clobbered, and the real About item, probably the second menu entry, never receives AboutTitle. The fix is to assign AboutTitle to MenuItems(1). Index 0 stays owned by the resize toggle, whose caption follows its state. I also need to reword the comment so it says that ownership plainly instead of describing the overwrite.

One alternative is reordering the calls so AboutTitle is set last. That would still target the wrong item and break the toggle's label. I should confirm that the XAML menu order really is toggle first and About second, since the indices are positional. A check should confirm that MenuItems(1) shows AboutTitle after load and that MenuItems(0) shows the toggle caption in both of its states.